Several game tests drive a battle to victory with the same inline loop. The loop presses auto one turn at a time, for at most eight turns, until the win effect appears. The copies sit in more than one test file and could drift apart. The tests should share one definition of "auto-battle until won" so that the turn limit and frame timing are kept in a single place.

Right now each battle test carries its own copy of the loop. While Player.Program.FindObject("EffectBattleWin") returns null, for up to eight iterations, it runs "send GameUI OnAutoClick", "frames 150", "wait" through m_Game. The same loop appears twice in this file and once more inside a local ToResult function in another test file. Any change to the cap or the frame count would have to be made in every copy. I'm moving the loop into a public method on the game harness class, the one that already has Run and the static Popup helper. Inside the method it calls Run directly. I'm choosing an instance method there rather than a static test utility because it needs the harness's Run, and m_Game is what every test already holds.

The behaviour has to stay the same. The bound of eight and the null check come first, so the loop stops as soon as the win effect exists. When the cap runs out, the method returns quietly, and the asserts that follow fail the test, such as Logic.NowStage equal to 2, or the "send EffectBattleWin OnClick" steps. The existing tests already exercise the method, so no new test is needed.